The two input-picker tests in WindowTests, one for the "get files" button and one for the "get folder" button, repeat the same sequence almost word for word. Each answers the dialog with OK, checks the input list, answers with Cancel, and checks that the list did not change. The duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is for both tests to share one clearly documented OK-then-Cancel check while keeping exactly the same assertions.

Today InputGetFilesAddsPicked… and InputGetFolderAddsItsSoundFiles_CancelAddsNothing each set up their dialog: the OpenFileDialog gets an InitialDirectory and a quoted multi-file FileName, and the FolderBrowserDialog gets a SelectedPath. Each then calls ClickAndAnswer on its button with True, builds the expected array, asserts it equals InputFiles(), calls ClickAndAnswer again with False, and asserts again. Only the button name and the expected array differ between the two; the rest is the same four steps.

I'll pull those steps into a private helper that takes the button name and the expected paths, with a short summary comment saying it answers OK then Cancel and expects the same list after both. Each test keeps its own setup and passes the expected array inline. I'm leaving ClickAndAnswer and InputFiles as they are. A more general helper, for example one that also does the dialog setup, would have to hide the differing setup behind more parameters. That makes the tests harder to read, so I'll keep setup in the test bodies.

The assertions must stay exactly as they are. The expected order is a.wav then b.mp3, and the folder case must still leave out c.txt. The Cancel step must still check that the list is unchanged, not merely non-empty. No other code needs to change. After refactoring, both tests should still pass, and the Cancel assertion should still catch a cancel that clears or duplicates entries.